Levelling up in AdvancementComponent.addXP passes the wrong kinds of placeholder values to the tracker and treasure calls. Both UserLevelUpEconomyTracker.dispatch calls and the getTreasureSystem().give call fill their unused optional third argument with a default PlayerComponent. Those parameters take other types: a string for dispatch, and what looks like an RNG for give. The file should build cleanly against the current tracking and treasure signatures. Level-up behaviour must not change: the same rewards granted, the same ServerOnly event sent, and the continuation still invoked.

In addXP's level-up path there are three call sites that lean on positional defaults. When the reached level has rewards, the code calls give on the treasure system with the rewards, a null double, a default PlayerComponent, null, and the AdvancementComponent_addXP_158__Fun callback. That callback later dispatches a UserLevelUpEconomyTracker. When there are no rewards, the code dispatches the tracker directly. Both dispatches pass ServerOnly, a null double, a default PlayerComponent and null, then call __continue_6. The third slot's declared type is not PlayerComponent in either method. Other trackers such as BuyPackEconomyTracker and ExchangeEconomyTracker now pass default(string) in that position. So the PlayerComponent placeholders are probably why this file no longer type-checks.

The fix is to give each placeholder its parameter's real type: default(string) for the two dispatch calls and default(global::utils.RNG) for give. I'm keeping the global:: prefix on the RNG type so it can't resolve against a nested utils namespace under model. I could instead rely on named arguments or drop the trailing defaults. But these calls are written with every positional argument spelled out, as the rest of the code base does, and every value stays null either way, so swapping the types is the smallest change. The value passed is still a default null in each case, so the runtime arguments don't change.

Other callers of dispatch and give that still pass a PlayerComponent or TipDisplayComponent will need the same fix. I should grep for them rather than assume this file is the last. A test should level a player across a level that has rewards and another that doesn't. It should check that the rewards are granted, that one ServerOnly UserLevelUpEconomyTracker event goes out per level with the right level and rewards, and that the continuation runs so levelling carries on.